The audio input dialog's view model uses the newer empty-collection syntax as the fallback when no audio or live video inputs are available. This probably breaks the build where that language feature is unavailable. The dialog should build everywhere and still show empty lists when inputs are missing.

In AudioInputDialogVM, AudioInputs and VideoInputs read OutputVault.AvailableAudioInputs and AvailableLiveVideoInputs. They fall back to a collection expression when the vault returns null. That syntax needs a newer C# language version than the project probably targets. It likely explains the build failure, though I should confirm the configured language version. Another possible reason is consistency: QuickEditVM already uses Enumerable.Empty<ClosedBezierPath>() for the same kind of fallback.

The smallest fix is to spell out Enumerable.Empty<AudioInput>() and Enumerable.Empty<LiveVideoInput>(). Writing new List<T>() or an array would also work, but it allocates on every property read. Enumerable.Empty returns a cached instance and matches the pattern elsewhere. I still need to check that System.Linq is imported in this file. Behaviour should not change: a null from the vault still gives an empty sequence. A test should check that both properties return an empty, non-null sequence when the vault reports no inputs, and pass through the vault's collection otherwise.